Team identity in battle code is inconsistent. One part of the code says Left/Right, another says USER/ENEMY, and another says ALLY/ENEMY, all for the same two sides. That makes systems like the slime-rain enemy spawner hard to read, and comparisons can go wrong. Battle code should refer to each side one consistent way, as the user's team and the enemy team, everywhere it checks a team.

The slime-rain spawner system filters spawners by requiring `battleTeam.Value == TeamType.Right`, along with a non-empty spawn list and an expired timer. When it places a unit with an appear motion, it finds the left spawner by `TeamType.Left` and the right spawner by `TeamType.Right`. It then picks a random X between 2 units inside the left spawner and 2 units inside the right one. Elsewhere in the codebase the spawners are created with the user/enemy naming. So this file uses a positional vocabulary for the same two sides, and the enum is being consolidated to a single `User`/`Enemy` pair. I'm moving this file onto that pair. `Right` becomes `Enemy` and `Left` becomes `User`, which matches how the spawn point creation code assigns user and enemy spawners and how the crowd-move system treats the user side as the +x mover.

I could keep positional names as aliases. I'd rather drop them, since aliases let a value compare equal under two spellings and the drift would come back. The range logic and the First() calls stay as they are: they still need one spawner per team, or First throws. The comment still speaks of left and right teams and should probably be reworded later. Every other reference to the old names (camera zoom, cooltime reset, crowd move, room spawn setup) has to move in the same change, or the build breaks. A test should confirm that only enemy-team spawners with queued units and an expired timer pass the filter. It should also check that the random X range is bounded by the user spawner + 2 and the enemy spawner − 2.